Two of the GUI tests clean up in their finally blocks with the same foreach-and-delete loop, written out twice in each test. The loop skips folders that are missing and deletes existing ones with their contents. First it runs over a fixed list of patient and archive folders, then over the reversed list of folders the test created. Four copies of one loop make the tests harder to read and easy to let drift apart. The cleanup should be written once and shared, with no change in behaviour.

In both tests the finally block does the same cleanup. It walks an array of folder paths, checks each with Directory.Exists, and calls Directory.Delete with recursion on those that exist. The first array is fixed: one test uses the S22 folders under \SDMEM\Data and \SDMEM\Archive\2020, the other uses the U22 folders under \Hard Disk\Data and \SDMEM\Archive\2020. The second array is `made`, reversed in place first so that nested folders go before their parents. Nothing is wrong with what the loop does. It is just duplicated four times, so any fix to one copy, such as handling a locked folder, would have to be made in every copy.

I'll pull the loop into one private static helper on the test class that takes a string array. Each finally block then calls it twice, once with the fixed list and once with `made`. I keep the Array.Reverse call at each call site instead of moving it into the helper. The fixed lists don't need reversing, and the helper should just delete what it is given, in the order given. The exists check stays per folder, so a missing folder is still skipped quietly. Order does not strictly matter for `made`: after a recursive delete of a parent, its children no longer exist and are skipped, which is harmless. The other steps in the finally blocks stay as they are: the OnGui call, CloseIfShown and DeletePatient. No new test is needed. Running the two existing tests and confirming they leave no S22 or U22 folders behind checks that the cleanup still works.